In the MidGAD ad network class, the banner and interstitial parameter key strings are typed out twice: once in necessary_params and again in the GetBannerParam/GetInterstitialParam overrides. Each key should be spelled in one place, so the two copies cannot drift apart and break ad configuration lookups.

Right now the MidGAD class lists "MIDGAD_BANNER_ID" and "MIDGAD_INTERSTITIAL_ID" in the necessary_params array. It then returns the same literals from GetBannerParam and GetInterstitialParam. GetNecessaryParams reports which keys must be configured, and the getters are probably used to read those keys. If someone edits one copy and not the other, the validation and the lookup quietly disagree. The same duplication exists in the HighGAD, HomeAds and Google Ads classes, so I am cleaning those up the same way.

I am pointing the array initializer and both getters at banner_param and interstitial_param. Each class then names its keys once. The values must stay exactly as they are today, because stored configuration uses those strings. A field initializer can refer only to static members, so these names need to be const or static, and I still need to check where they are declared. A test should check that GetNecessaryParams returns the same keys the getters return, in the same order as before.